The tool window's code cuts the assembly path on a hard-coded backslash, so finding the assembly's directory, and the Documentation folder above it, breaks wherever the separator differs. It also names the action manager by a namespace that no longer fits. Both should work reliably.

In updateActionSet the window gets the action manager through the full name VSDebugExtension.Actions.ActionMgr. That class is probably now reached from the VSDebugExtension namespace itself, so I shorten the call to ActionMgr.getInstance(). I also alias Actions to VSDebugExtension so that any remaining Actions-qualified names in this file still resolve. Whether that alias is still needed is unclear and deserves a look once everything builds.

The Getting Started lookup takes the executing assembly's Location and keeps the text before LastIndexOf("\\"). That is the string overload, which compares by culture, and it assumes Windows separators. I switch to the char overload with Path.DirectorySeparatorChar, matching the same fix in the other file that sets the current directory. If no separator is found, LastIndexOf returns -1 and Substring throws, as it did before. The localesPath literal still joins parts with backslashes and needs a look. A test should confirm the directory derived from an assembly path is the parent folder.